Mail popups check and set `attachment_status` with bare numbers: 0 for no attachment, 1 for claimable, 2 for claimed. The meaning depends on scattered comments and tribal knowledge. The claim state should read by name everywhere it is tested or assigned, so the checks stay consistent and are easy to audit.

In PersonalAchievementMailPopup, `hasPersonalRewards` treats any `attachment_status` other than 0 as "has an attachment". `UpdateReceiveTime` treats 2 as received, shows the received label and disables `collectBtn`. The claim callback writes 2 locally after success. The same numbers appear across the other reward popups and in `AbstractMailEntry.CanReceiveAttachment`, which tests for 1. I want every one of these to use the named members None, NotReceived and Received under `Mail.ATTACHMENT_STATUS`. Because the field stays an int, each use needs an `(int)` cast. I'm not changing the field's type, since it probably holds server data and other code may depend on it.

Behaviour must not change, so the enum values have to be exactly 0, 1 and 2. A test should pin those values and confirm that `CanReceiveAttachment` and the button states give the same results as before.